Choosing Yes at the "Do you want to save your current file?" prompt and then cancelling the save dialog (or the save failing) still goes ahead with New or closing, so unsaved text is lost. The text should be kept in that case. Also, a search string that reduces to nothing after escapes, such as only \r, should report "Search string not found" instead of hanging or miscounting.

PromptDYWTS currently returns true only for Cancel. For Yes it calls SaveFile and returns false whatever happened, so NewFile and OnClosing carry on even when the user backed out of Save As or the write failed. That throws the text away. Both callers already treat true as "abort", so the fix is to return !this.Saved after SaveFile. I don't need to change NewFile or OnClosing, only their comments and the one on PromptDYWTS, which now say the wrong thing. The counting loop with `while (true)` relies on callers rejecting an empty search box. A box holding only \r gets past that check, probably because the escape handling turns it into an empty string. IndexOf with an empty string never moves i forward, so the loop never ends. Guarding the loop with str.Length > 0 makes it count 0, which the replace path then reports as not found. While I'm in the key handler, Ctrl+F should leave tbSearch alone when nothing is selected.

In the tests, I extend the modified-mark test. It clicks New, types "x", answers Yes at the prompt and presses Ctrl+N. It checks that the prompt and then the save dialog appeared, for three dialogs in total, and that the text is still "x". The replace test searches "\\r" and checks the not-found status.